A batch check is being added so that a whole list of drives can be solved at once, not just one drive at a time. It has to convert between millimetres and inches, and newtons and pounds, exactly as the existing single-drive screens do. Otherwise a drive checked in the list could show different diameters or loads from the same drive entered by hand. The single-drive screens must keep giving the same synchronous-belt pitch diameters and centre-distance checks, in both inch and metric mode, once the converter is shared.

In this form, when the drive is a synchronous belt (isSynchBelt), two handlers work out SynchDriver and SynchDriven the same way. Each takes the tooth count from cmbDriver or cmbDriven, drops " #", turns a comma into a dot and parses it with numFormat. It multiplies that by the pitch, which goes through ConvertMMToInch when the Inch setting is on and stays as synchpitch otherwise, and then divides by 3.14159. The result is the pitch diameter. The first handler fills an empty tbCD with the rounded sum of the two diameters. It then tests tbCD against half that sum. The second handler tests tbCD against 0.7 times and 2.0 times the sum, and calls SetRecomendedCenterDistance when needed. Both reach the converter as this._unitConverter, so it is an instance member of the form.

The new batch code reaches the converter as plain _unitConverter: ConvertNToLB and ConvertKgToLbs in its detail-table lambdas, and probably more in the parts still to write. I want one converter shared by every form, not a new instance created in each. The way to do that is to make _unitConverter a static member. C# does not allow a static member to be reached through this. Each this._unitConverter then stops compiling and has to become a bare _unitConverter. That is the only edit in this file: the arithmetic, the IIf choice and the 3.14159 divisor stay as they are.

The code suggests other ways. I could keep the field per instance and give the batch form its own converter, or pass one in through a constructor. Both copy state that has no reason to vary between forms. Passing it in would also change how every form is created. A shared converter keeps the conversion factors in one place, so the batch results and the single-drive results cannot drift apart.

On edge cases: IIf evaluates both branches, so ConvertMMToInch runs even in metric mode. That was true before and a static converter does not change it. A static converter must not hold per-form state. I still need to check that its members only convert and keep nothing from one call to the next. If it does keep state, sharing it between the batch form and an open single-drive form would mix their values. The parsing of the combo text is untouched, so the comma handling and numFormat behave as now.

Outside this file, every this._unitConverter in the project has to lose its this. One other form has the same synchronous-belt diameter lines and gets the same edit. I still need to search for any remaining uses, including in designer-adjacent partials. That other form also changes its cmbLength handling: it looks up the index before clearing cmbLengthIn, because under Mono setting -1 moves the list the two boxes share to its first row. That fix stands apart from the converter change.

A test should pin down the pitch diameters and the centre-distance outcomes in both Inch and metric mode. Take a known tooth count and pitch, including a count typed with a comma. Check that SynchDriver and SynchDriven come out the same as before. Check that an empty tbCD is filled with the same rounded sum. Check that the 0.7 and 2.0 bounds still trigger SetRecomendedCenterDistance at the same values. A second test should run a single-drive form and the batch check side by side and confirm their conversions agree.